In the Employee entity metadata every identifying column (number, first and last name, job title, phone, mobile phone, email) is flagged only as "visible". That flag cannot tell the fields that identify an employee apart from those that are merely shown by default. Clients that build summaries, lookups or cards need to know which fields identify an employee, and today they cannot. Those Employee columns should be reported as key fields. The status, gender and application-method list options must keep exactly the same values and labels.

Right now each identifying Employee field is built with the alias-style FieldMetadata constructor and passes visible: true. All that does is set DefaultField. Nothing in the metadata says "this field identifies the record". A consumer only sees a group of default-visible columns and has to guess which of them make up an employee's identity. Other entities have the same gap for different roles. Customer's Name is really its primary text, User's names are really mandatory, and Customer's Balance LCY is really calculated. So the shared FieldMetadata class is gaining separate flags, and each entity has to say what its fields actually are.

For Employee, the fields that identify a person are No_, First Name, Last Name, Job Title, Phone No_, Mobile Phone No_ and E-Mail. I am switching those from visible: true to isKeyField: true. The named argument still picks the alias overload, which now accepts isKeyField. One consequence I want to be clear about: visible falls back to its default of false, so DefaultField becomes false for these fields. I considered passing both flags, but the other entities drop visible the same way, so I am following that pattern. Any consumer that used DefaultField to choose Employee's initial columns probably needs a look to make sure it now reads the key-field flag instead.

The list items change is about the FieldListItemMetadata constructor. Its primary constructor takes (long Value, string Text), and Job still calls it with those capitalised names. Employee is moving to lowercase value and text, which only a new overload accepts. That overload takes an int so the two signatures stay distinct. The literals 0, 1 and 2 are ints, so they bind to it without any cast. What matters is that the new overload fills in the same Value and Text as the long one. Otherwise the stored status, gender and application-method codes would stop matching their labels. I am keeping every number and every label exactly as it is.

I also need to check the overloads on FieldMetadata itself. The Campaign-style constructor uses the parameter names table, name and title, and a nullable FieldType. Employee's calls use alias, field and caption by name, so they cannot resolve to it. Its fifth flag, searchable, cannot be mistaken for visible either.

A test should build the Employee field list and assert that IsKeyField is true for those seven fields and false for the others. It should also confirm that each list item on the status, gender and application-method fields keeps its original Value and Text. Finally, a check that the Type string for a Phone or Email field still round-trips through the name lookup would catch any regression in how field types are serialised.